The source step that reads a sync item's columns for custom period types fails to build: it passes the step's connection wrapper to `Shared.Utilities.GetPublicColumnNames`, which probably accepts only a plain connection. The structure check and the full data read both need the public column list so validation and loading can run again.

This step builds two queries from `Shared.Utilities.GetPublicColumnNames`. The first is a "select top 0" that fetches only the column structure so `SyncCustomPeriodTypeAPI.GetValidationMessagesForSyncItemStructure` can check it. The second is the full select, which runs only after that check passes. Both calls currently pass `sqlConnection`, which is the wrapper object that also exposes `DataTable`. The helper probably takes the raw connection type, and other shared code seems to have been realigned at the same time; nearby callers now use the renamed `SnapshotMomentCalculator` parameters. I get the raw connection through `sqlConnection.GetUnderlyingConnection()`.

I considered adding an overload to the helper that accepts the wrapper, but unwrapping at the two call sites is the smaller change and leaves the shared signature alone. The query text, the `sync` schema identifier and the use of the same column list in both queries all stay as they are. I still need to check that the underlying connection is already open at this point. A test should confirm that the zero-row query and the full query select the same public columns, and that a structure failure stops the step before the full read.